The History button on an intervention opens nothing: the history page is compiled out and shows no data. Technicians need to see the done interventions recorded at the same address, fetched from the server, and be able to refresh them with the sync button.

The service already fetches group interventions from the server through restClient, but has no way to ask for an intervention's history. The ViewHistory push is wrapped in MODULE_HISTORY, and the history page has no view model behind it. I am adding a service method that takes the intervention's server id. It returns null when there is no network, checking silently with false because the caller warns the user itself. It also returns null on any exception, after logging it with StorageHelper, just like the nearby calls. A null result lets the caller leave the list unchanged instead of crashing.

The interface needs the same signature. Then a view model that loads on init and on sync, a row model, removal of the #if, and cleanup of the page's stale usings. The test has to pin down three things: the history page opens, rows from the same address appear while others (502) do not, and a visit added on the server shows up after sync.